Scene controllers and gameplay scripts reach the shared managers through verbose generic wrappers, such as PersistentSingleton<SoundManager>.Instance, Singleton<GUIManager>.Instance and Singleton<LevelManager>.Instance. The spelling differs depending on whether a manager persists across scenes, so callers have to remember which wrapper each manager uses. The code becomes noisy and brittle if a manager's lifetime ever changes. We want every call site to reach a manager the same short way, through that manager's own type, with no change to what the calls do at runtime.

Right now LevelSceneController writes PersistentSingleton<SoundManager>.Instance in Start and ShowCommingSoon. It writes Singleton<LevelManager>.Instance in the back-to-menu handler, and Singleton<GUIManager>.Instance for the notify messages: "Comming Soon!", "You are Admin!" and the two "Please Check network connect" branches. The same pattern shows up in MainMenuScene, MapOnlineController, GameSceneController, IntroSceneController, SelfDestroy, SandKing and the CorgiEngine weapon code. Callers have to know each manager's lifetime in order to pick the right wrapper. That detail belongs to the manager, not to the call site.

I want every call to read as Manager.Instance, for SoundManager, GUIManager, LevelManager, GameManager and AdmobAds alike. The alternative would be local cached fields or a service-locator helper, but either would add state to each scene script. I will only rewrite the access expression. The arguments, the conditions (the activeInHierarchy check combined with IsShowNotifyMessage, the third == 15 admin branch) and the order of calls all stay as they are. Each call should resolve to the same instance it does today.

This only compiles if each manager type exposes a static Instance of its own type. That probably means the manager classes, or the singleton base classes they derive from, need looking at, because C# exposes a static member of a generic base under the derived type's name only if the type derives from that base. I still need to check that the persistent versus scene-only behaviour stays intact for each manager, and that no other files still use the old spelling. Tests should confirm the same instance is reached both ways, and that background music, the notify messages and scene loads behave as before.